Across the DSP REST print API controller sources and a few neighbouring files, the headers carry many using directives that nothing in the file needs any more. They clutter the headers, create apparent dependencies on namespaces such as the cluster, SOAP, payment and localization layers, trigger IDE and analyzer warnings, and hide which dependencies are real. These unused imports should be dropped with no change in behaviour.

The file in question is the controller for the Cloud API functions tied to Google Cloud Print, in namespace Renvolia.Watchdoc.DSP.Rest. It imports Renvolia.Web.Json, Renvolia.Watchdoc.API, Cluster, Helpers, Parsers, Localization, OnlinePayment, PMV.Integration.Clients and SoapInterface, none of which I believe the class body uses any more. They are probably left over from code that has moved elsewhere. The sibling partial files of PrintApiController10, plus a few files in Servers and NetPod, have the same kind of dead imports, so I am cleaning them all in one pass rather than file by file.

I only remove directives and leave types and members as they are. The risk is an extension method or an ambiguous type name that resolves only through a namespace I drop. For that reason I keep the aliases, for example PrinterQueue, JobDescriptor and ServerDescriptor, and every namespace the compiler still needs. A clean build of the whole project is the real check. A test only needs to confirm that the project still compiles and that the existing print API tests pass unchanged, since the runtime behaviour must stay the same.